Calibration breaks after the tracker drops and comes back. Once an error or not-connected result has been seen, later sessions still skip StopCalibration on teardown, so the device is left in calibration mode. Starting a new calibration while an earlier processing loop is still winding down can also overlap with it. Each new connection and each new run should start cleanly.

Right now `_disconnected` is set to true by the `ConnectedEyeTrackerError` handler or a not-connected result, and nothing ever sets it back to false. After one lost connection, every later connection still looks disconnected, and teardown keeps skipping StopCalibration. The fix is to clear the flag inside the connect block, right after `CreateConnectedEyeTracker`, while the lock is held. Clearing it on teardown instead would be wrong, because a late error event could still arrive then. I'll update the field comment to say the flag is reset on each connection.

The two entry points that take `calibrationPoints` take `_calibrationLockObject` without first making sure the previous loop has ended. I want to call `StopCalibrationProcessLoop()` after the null checks but before the lock. Joining under the lock could deadlock, since the loop waits on that same lock while it connects or tears down.

The view models change alongside this. They stop calling `_tracker.StartCalibration()` before `GetCalibration`, they catch `TobiiApiException` in `StartCalibrationAsync`, and they clear `_computing` on the early hash-check returns. Tests should pin down that StopCalibration runs after an error followed by a reconnect, and that a second start waits for the earlier loop to finish.